In ShipShield, the two loops that add up the contributions of every shield part in the ship's rooms hold each part in a local named `obj`. That name says nothing about what the value is, and the loops read poorly next to the rest of the shield code. Rename the local in both loops so it clearly names a shield part. The behaviour must stay exactly the same: no change to how max HP, recharge speed, hit delay or boost values are computed.

Both loops walk `parentShip.shipGrid.rooms[i]`, fetch the shield objects with `GetFromShipObjects(Room.shipObjectType.Shields)`, cast each one with `as ShieldObject` into a local called `obj`, and add its fields to running totals. The first loop also counts `shieldObjectAmount` and sums `maxHP`, `rechargeSpeed`, `shieldBoostHeatGeneration` and `shieldBoostEffect`. The second sums `targetMaxHP`, `rechargeSpeed` and `hitDelay`. The only problem is the generic name `obj`, so I'm renaming it to `shieldPart` in both places. The name says the value is one shield component of the ship, which is clearer than repeating the type name. I'm leaving the repeated `GetFromShipObjects` calls and the loop structure alone. Hoisting the list or switching to foreach would also tidy this up, but that goes beyond a naming cleanup and should be its own change.

Each local is scoped to its own loop body, so nothing outside depends on it and no other file needs to change. I'll still check that no enclosing scope already declares a `shieldPart`, because C# rejects a clashing local name. The `as` cast returns null for a non-ShieldObject, and the rename leaves that exactly as it was. No new test is needed. The existing behaviour to preserve is the summed max HP, recharge speed, hit delay and boost values for a ship with several shield parts across rooms, and a compile plus a quick in-game check of those totals should confirm it.